Report code refers to the "not sorted" state and to sort directions by several different member names. This file uses SortState.UnSorted, while other reports use SortState.None or SortState.NotSorted, and sort directions appear as ASC or as Ascending/Descending. The data viewer framework's enums are being consolidated to a single spelling for each value, so every report, including this in-memory journal entries grouping, needs to use those names and build cleanly.

In this file the group-header columns JEDateCol, sourceCol and commentCol are built as TextColumn-style TableColumns, left-aligned, not hidden, not the primary sort. Each one has its SortState set to Sage.Simply.DataViewerFramework.Domain.SortState.UnSorted. The framework enums are being normalized. SortState's unsorted value becomes Unsorted, and DataSort.SORT_DIRECTION uses ASCENDING/DESCENDING. Once that happens, UnSorted probably no longer exists and this file would stop compiling. The fix here is only to switch those three assignments to SortState.Unsorted. Alignment, Hidden, IsPrimarySort, the column widths and the date/source/comment column order all stay the same, so the grouping output should not change.

I could keep aliases in the enum for the old spellings. But that keeps the inconsistency alive and lets None, NotSorted and UnSorted keep drifting apart. It is better to update every caller. Other reports need the same edit: SortState.None and NotSorted become Unsorted, and ASC, Ascending and Descending become ASCENDING and DESCENDING. I still need to search the rest of the project for leftover old names, including code that serializes or compares these enums by string name, because a renamed member would change those strings. The main check is that the solution builds. A test could also confirm that these group columns come out with SortState.Unsorted and IsPrimarySort false.